In the change-player dialog loop, the local that holds each row's InputField is called `text`. That makes `text.text` read like a string inside a string, and it hides what the variable is. Other code nearby has the same problem with names like `x`, `y`, `temp` and `txtPiece`. These locals should have descriptive names so the code is easier to read, with no change in behaviour.

For each "Player" + i panel, the loop gets its Image and its InputField. It fills the field from ConfigManager's userList, trimmed, or sets it to empty when i is past the end of the list. The row is highlighted when the field's text equals the non-empty playerName. The InputField local is called `text`, so the code reads `text.text`, which looks like a string inside a string and hides that the object is a field. I'm renaming it to `nameField`. I'm keeping the existing `img`, since that name is already clear enough.

This is a rename only. The bounds check on i, the Trim, the clearColor reset and the empty-name guard on the highlight all stay as they are. The comparison is still between the field's text and playerName. The same cleanup goes through other files, renaming locals such as `x`, `y`, `temp`, `sourcePiece` and `txtPiece`. There should be no runtime difference, so I only need to confirm that the project compiles and that no other declaration in the loop's scope already uses `nameField`.